GetRootLot can be called from several tasks at once. It reads the shared root-lot cache while another task may be adding to it, so concurrent lookups can fail or return corrupt results. Lookups and inserts must be consistent under concurrency, and cache hits should stay cheap.

Right now GetRootLot does its first TryGetValue on _rootLots with no lock at all. The second check and the Add both happen under the lock on _lotBl. That lock stops duplicate loads, but it does nothing for the fast-path read. A Dictionary is not safe to read while another thread is writing to it, so an unlocked read that overlaps an Add can throw or give wrong results. I'll put the first read and the Add on _rootLots under a short lock on _rootLots itself.

I am deliberately not widening the first check to take the _lotBl lock. That lock also serialises every database call, so cache hits would then wait behind slow loads. I'm also keeping the Dictionary rather than switching to a concurrent collection, because the double-check under _lotBl still has to prevent duplicate loads. Lock order is always _lotBl then _rootLots, and the first read lets go of _rootLots before taking _lotBl, so the two locks cannot deadlock. The second read inside the _lotBl block probably needs the _rootLots lock too; I still need to check that. A good test runs many parallel GetRootLot calls for the same IDs and for different IDs, and asserts there are no exceptions and exactly one load per ID.